The next-start token built for federated search opens with an interpolated literal zero, written as `{0}` inside an interpolated string. It looks like a format placeholder, and a comment has to explain that it isn't. Please make the token's leading "0" read plainly, so nobody misreads or "fixes" it. The generated token must stay exactly the same.

ForgeNextStartParameterForFederatedSearch returns an interpolated string whose first hole is `{0}`. In an interpolated string that is the integer expression zero, not a positional argument, so the output always starts with "0 ". The code works, but it reads like a String.Format placeholder that lost its argument. The existing comment exists only to defend against that reading. Writing a literal "0" in the template says the same thing directly, and the comment becomes unnecessary. I prefer this to keeping the trick and improving the comment, because then the code no longer needs explaining.

The rest of the token stays the same: startIndexOfRequest, the numberOfParameters repetitions of "0 ", the integer division startIndexOfRequest / numberOfResultPerRequest, and MagicNumber. Behaviour is unchanged, including the division by zero if numberOfResultPerRequest is 0. A test should pin the exact output string for a few inputs, such as start 0 and a nonzero start, so the format cannot drift.